Two table definitions declare the wrong dependency. The content-index table joins on LNKDOCUMENTREVISIONCONTENT, and the area custom table joins on AREA, yet both depend on DocumentRevision. Queries that use these tables can then be generated without the table they actually join to, so the generated SQL breaks.

Each table definition has a Relation string that names the table it joins to, and a Dependencies set that presumably tells the query builder which other definitions to pull in first. For DOCUMENTREVISIONCONTENTINDEX the Relation is DOCUMENTREVISIONCONTENTINDEX.DOCUMENTREVISIONCONTENTID = LNKDOCUMENTREVISIONCONTENT.DOCUMENTREVISIONCONTENTID. For AREAREVISIONCUSTOM the Relation is AREA.ID = AREACUSTOM.ID. Both list DocumentRevision as their only dependency, which looks like a copy-paste slip. As a result, the link table or AREA may be missing from the FROM clause.

The fix is to make each dependency match what its Relation references. The content index should depend on DocumentRevisionContentRelation, which I expect maps LNKDOCUMENTREVISIONCONTENT and carries its own dependency back to DocumentRevision. The area custom table should depend on Area. I should check that DocumentRevisionContentRelation really does chain to DocumentRevision, so queries that relied on that indirectly keep working. A test should build a query that selects only these tables and assert that LNKDOCUMENTREVISIONCONTENT and AREA appear in the generated SQL.